When a user logs in to an agency other than the first, the program still works in the settings file's database (Amlak) rather than that agency's own one (Amlak<N>). Records such as provinces end up in the shared database, and the agencies are not kept apart. Logging in to agency N should make the forms and the session's connection use Amlak<N>. The settings file must stay unchanged, and logging in to agency 1 again must go back to Amlak.

Today AppSettings.ConnectionString simply returns Item(ConnectionStringKey), which is the file's entry. Every caller that asks for "the connection string" therefore gets the database named in the settings file. The login saves that same string into DesignClass.ConnStrLogin, so the chosen agency has no effect on where data goes. I don't want to rewrite the settings file on each login. That would make the file depend on the session, and logging back in to agency 1 would have to restore it. So I'm adding a shared SessionDatabase that the login sets. When it is set, ConnectionString returns a fresh SettingItem whose value is the file's string with InitialCatalog replaced by that database, using SqlConnectionStringBuilder. Forms that read ConnectionString.Value then follow the session without needing any edits.

The risky case is a caller that assigns ConnectionString.Value, for example a connection-settings screen saving a new server. That new value should go to the file, but the file must keep its own catalog and not the session's. So the returned item carries a FileItem link. Setting Value writes to the file item with the new string and the file's original InitialCatalog. Code that needs the file's own database, such as frmLogin_Load listing agencies and users and CompanyStore.MainConnStr, must read Item(ConnectionStringKey) directly. Otherwise, after a login to agency N, it would look in Amlak<N>. While SessionDatabase is "" the behaviour stays as before.

The test should log in to a new agency and check both the DB name and the ConnStrLogin catalog. It should add a province and find it only in that agency's database, confirm the settings file is byte-identical, then log in to agency 1 and confirm the province is absent.